The camera recording dialog fills in its own built-in defaults when a camera has no recording record. The wizard now writes a recording record for each new camera and needs the same defaults. Both places should use one shared set of recording defaults, so a camera's unset recording is the same wherever it is created.

When Module1.ConfigServerSystem_GetRecording finds no record for m_nCamNo, the dialog builds an stCfgFileRecording inline. It sets low resolution, nFrameRate 10, nQuality 50, nPreAlarm and nPostAlarm 3, and aReserved[0] = 5 and aReserved[1] = 3. VCSSCreateFromWizard will now give every wizard camera a recording record that uses the same defaults, with only bEnable taken from the camera's nRecordMode. If the defaults stay as a literal in the dialog and a copy goes into the wizard, the two will drift. So I am moving the initialiser into a Module1 helper that returns a fresh record, and the dialog calls it. The reserved fields are fixed buffers, which is probably why a helper body works better here than a single expression.

Nothing else in the dialog changes. Resolution is still applied first because it limits the fps lists. For tests, the wizard test should check that each created camera's recording matches these defaults apart from bEnable. The dialog should show the same values for a camera without a record.